When corrections are confirmed, the layout floor and the "anchors changed" flag are worked out from each correction's layout evidence debt. They still key off what the debt used to describe. They should follow what the debt now records, layout membership and layout maps, so the work done after the write is triggered for the right corrections.

Right now each correction's kind goes through LayoutEvidenceDebtFor into a list. The floor is raised when any entry has CurrentLayout set, and anchors count as changed when any entry has CorrectionAnchor set. Both flags come from the request alone and are only acted on after the write. The debt descriptor probably now speaks in terms of Membership and Maps, so the old field names no longer match what it tracks. The fix is to key the floor off Membership and anchor change off Maps, and to reword the comment to match. Keeping the old names as aliases would hide a change in meaning, so I'm not doing that.

An empty correction list still gives false for both flags, because Any on an empty list is false. Other callers of LayoutEvidenceDebtFor still need a look for the same old fields. A test should check that a correction kind whose debt carries only Membership raises the floor without marking anchors as changed, and the reverse for Maps.